The test helper that builds a fresh database from a schema script requires the sqlite3 command-line tool to be installed and on the PATH. On machines without it, database tests fail or hang for reasons unrelated to the code under test. Test databases should be created using only what the test project already has, so the suite runs anywhere.

Right now the helper finds the repository root by climbing from the base directory until it locates the schema's .sql file under 001_BravaTia/Database. It then starts an external sqlite3 process on a temp .dbdo file and pipes the script into its standard input. That ties the tests to an external executable. If the tool is missing, Process.Start throws. We also never check the exit code, so a broken script leaves a half-built database and the failure surfaces later.

The class already has an Execute helper that takes a file path and a SQL string, and it probably goes through OleDb. I'd rather use that than bring in another library. I'll create an empty file first with File.WriteAllBytes and run the whole script through Execute. I still need to check that Execute handles a multi-statement script and an empty starting file. The temp name prefix changes to "bravatia-". Once Process is unused, the System.Diagnostics using can go. A test should build a database from the schema and query one of its tables.